The total war rules are out of step with how the mode should play. It should use three teams of five supporters, each supporter in one team only, and a new account should hold enough supporters to fill them. The tests need to expect this: a "five supporters" refusal message and the larger supporter count.

Today the refused-start test expects the message "Every team needs three supporters before the war." and a supporter count of 2 on the edit-party screen. After the rule change, a team is five places and no supporter may sit in two teams. The refusal text becomes "Every team needs five supporters before the war.", and the account starts with 15 supporters, enough for exactly three full teams. This test never fills the teams, so the start is still refused and currentStageType must not become TotalWar. Only its two expected strings need updating.

Other tests move with it. The guild auto set now puts five supporters in the first team. A sixteenth summoned supporter now leaves TotalWarParty2 as the first team that is not full. The starting supporter list also changes who the auto set picks, such as Bram for the expedition. A new test should check that three full teams let the war start, and that a supporter placed in two teams is refused.